The program has no page for the Time Clock log. The tsd_logtc table has the same columns as the Access Control log's tsd_logac, but users can only browse, copy, email, print and save access-control events. We want a Time Clock Log page that works like the Access Control Log page: the same date-range query, grid, hidden columns and export buttons. The title, report name and saved-file naming should say "Time Clock Log", not "Access Control Log". Without this, time-clock punches can't be reviewed or exported from the application.

The Access Control page is hard-wired to one table. Its refresh fills a logAcTc data table from "select * from tsd_logac where dt >= @dts and dt <= @dte". reportName is a fixed "Access Control Log" that the email and print dialogs use as the title. The Save As button passes cG.logType.AccessControlLog to dlgExportSaveAs, and that dialog builds the file name from the log type's ToString plus the date range. The typed data table is already named for both AC and TC, so the grid setup, hidden columns and default sort "dt desc" should fit tsd_logtc unchanged.

I could copy the whole control into a second page. That would duplicate the grid formatting, sorting and export wiring, and the two copies would drift apart. Instead I'll keep the public four-argument constructor as it is, chaining to a protected constructor that also takes the table name, report name and log type. A small subclass for the Time Clock page then only passes "tsd_logtc", "Time Clock Log" and cG.logType.TimeClockLog. The protected constructor has to assign table, reportName and logType before InitializeComponent and the rest of the setup. Anything later in construction that reads reportName, such as a title label, probably needs the right value already. The table name goes into the SQL by concatenation. That is acceptable because it comes only from code, never from user input, and the date bounds stay as parameters. The comment about inclusive bounds still holds.

Separately, the new certification and statistics pages also bind @dts and @dte against whatever provider is in use. I'll widen addParam from private to internal so they can call ucLogAC.addParam rather than repeat it. btnSaveAs has to use the stored logType; otherwise a Time Clock export would be named as an Access Control log. The email and print buttons already read reportName, so they follow along. I still need to check where pages are created from the menu so the Time Clock entry builds the subclass. I also need to confirm that cG.logType has a TimeClockLog member.

Tests should pin down that the default page still queries tsd_logac with the "Access Control Log" title and the AccessControlLog type. They should also check that the Time Clock page queries tsd_logtc, with rows at exactly dtStart and dtEnd included, and that its Save As file name starts with the TimeClockLog name followed by the date range.